The advert test starts inside the advert scene with prefs written by hand to look like what the game-over screen's earn-crystals button leaves behind. It never checks that the game-over screen really offers that button or that tapping it reaches the advert. It also assumes a fixed gem total of 55. The test should reach the advert the way a player does, from a real game over, and check the reward relative to the player's actual gems.

Right now the test launches with five hand-set prefs, showAdvertCounter, showFullAdvertCounter at 3, showFullAdvert, hasFullAdvert and hasShownFullAdvert, then loads UnityAdsExample directly. It collects labels starting from the first frame and expects exactly 55 gems afterwards. This skips the real path. If GameScene01 stops showing earnCrystalBtn, or the button stops setting the flags or loading the scene, the test still passes. The 55 only holds because of whatever starting gem count the launch happens to use. I'd rather seed only what makes the game-over screen offer the advert, which is showFullAdvertCounter at 3 and hasFullAdvert at 1. From there I load GameScene01, play to the buttons, and tap earnCrystalBtn.

GameTests already has ToButtons, which plays on until the game-over menu appears and puts away the gift card, so I reuse it and make it internal. I don't want to duplicate that loop. I read the gem pref before the tap and assert gem + 5 at the end. Right after the tap I assert that the scene is UnityAdsExample, and I start the drawn list empty, because the scene has just changed. The rest stays as it is: the Loading dots, the return to MenuScene, and the advert keys cleared to 0.